When a sightseeing customer is taken from the pool and reused, it keeps its old state along with its counts of pictures taken, sights seen and info received from its previous use. A reused customer should start fresh, the same as a new one, so that its behaviour and satisfaction are not skewed by a past trip.

Right now ObjectPoolReset on GameModeDestinationSightSeeingCustomer only forwards the reset to m_satisfactionController, if there is one. The doc comment says this runs each time a pooled customer is reused. But the customer's own fields stay as they were: m_state, m_numPicturesTaken, m_numSightsSeen, m_numSightsSeenAtThisStation and m_numTimesInfoReceived. So a recycled customer probably begins mid-state, with counters already raised. That likely affects decisions that read those counts.

The cleanest fix is to clear these fields in ObjectPoolReset itself, next to the satisfaction reset. That hook already exists for this exact purpose, so I don't want to scatter resets through the spawn code. State.None seems the right starting value. I should still check whether any other per-trip fields need clearing, and whether the base GameModeCustomer has its own reset. A test should take a customer, raise its counters and move it to a non-None state, return it to the pool, reuse it, and check that every field is back at zero and None.